The converter's folder tree ("Explore") only works with Windows paths. On a system where paths use "/" and the file system starts at a single "/" root, the tree builds wrong paths. The catalog button then does not reach the objects folder in the tree, and that folder's files are not listed. The tree, and the paths built from its nodes, should follow the running platform's separator and root. Browsing and the catalog button should then work the same way on every system the application supports.

Right now the drive loop names each tree node by stripping every backslash from the drive string, so "C:\" becomes "C:". On a system whose only logical drive is "/", nothing is stripped and the node is called "/". The tree also keeps its default PathSeparator, which is probably a backslash, so FullPath joins node names with the wrong character. Every caller then runs LogPath on that FullPath and appends Path.DirectorySeparatorChar afterwards. That happens when expanding a node, when listing the selected node's files, and in the other control's after-select handler that sets previousValidDir. Those paths never match the real folders.

My plan is to make the tree speak the file system's language. The control that creates the root node will set treeFiles.PathSeparator to Path.DirectorySeparatorChar. Drive names will be trimmed only of a trailing separator, so "C:\" still becomes "C:" and "/" becomes an empty name. A node's FullPath then looks like "", "home" and so on, joined by "/". Appending the separator before LogPath, not after it, turns that empty leading part back into a rooted "/...". I am moving the append inside the LogPath call at all three call sites. I am not special-casing "/" in the drive loop, because the duplicate check in that loop compares against the trimmed form anyway.

The edge case is AddPathSeperator. Today it reads path[path.Length - 1], which throws on an empty string. An empty path is now normal for the root, so an empty path should just become the separator. How LogPath strips the tree's initial node still needs a look on this path form. A test should press the catalog button with a temporary objects folder first in the object default paths. It should assert that LogPath of the selected node's FullPath equals that folder and that a file placed there shows up in listFiles.